In the missile action components, the local that holds a missile is called `U`, both in the update loop of `EatMissileComponent` and in the launch routine of `LaunchMissileComponent`. The single letter says nothing about what it holds, so the pull-and-consume logic and the launch setup are harder to read than they need to be. I'd like these locals to have a descriptive name so the code reads plainly. The change must not alter gameplay: the same missile handling and timing as today.

At present `EatMissileComponent.Update` gets the last missile from `missileSource` into `U`. If there is one, it extends the missile's lifetime and increases `speed` by `acceleration` times `timeDelta`. It then adds velocity to the caster toward the missile and moves the missile toward the caster, never by more than the remaining distance. Once the two are within 0.1f, it recycles the missile and fires each effect's `OnImpact` on the caster. `LaunchMissileComponent.LaunchMissile` takes a missile from `missilePool` into `U`, sets its properties, launches it from the caster's position plus `offset`, and stores it in `lastMissile`. Nothing here is broken. The only need is readability: `U` is an unclear name that a reader has to decode every time.

I rename `U` to `missile` in both methods. The type is already `Missile`, so the name matches the type and does not clash with the `missileSource`, `missilePool` or `lastMissile` fields. Something like `eatenMissile` or `launchedMissile` would carry a little more meaning, but one consistent name in both places is simpler, and each method has only one missile. Both locals are declared inside their methods, so no other code refers to them and nothing else needs to change.

The risk is a missed occurrence. That would not compile, so the compiler catches it, unless some other `U` happens to be in scope, which it probably is not. Every use has to switch together, including the distance check and the `lastMissile` assignment. Behaviour does not change, so no new test is needed. If a test exists, it should still show that a launched missile becomes `GetLastMissile()` and is recycled once within 0.1f of the caster.